The tree renderer in the structure editor is hard to read. Its static initialiser and helper methods are full of casts that do nothing: class references are cast to object before null checks, a new caller-id object is cast to its own base type, and the serialization constructor casts its arguments to the types they already have. The same noise appears across the generator and compare UI code. I want these redundant casts gone so the code reads like ordinary C#, while icon loading, caller-id caching and serialization behave exactly as they do now.

In TreeColorRenderer, the static setup loads the topic, topic-field, feature, PL-variable and local-variable icons, among others. Before each load it checks whether the cached class in rendererClass is null. If it is, it looks the class up and stores it, then calls getResource on it for the gif path. Each null check has the form "(object)(resourceClass = rendererClass) == null". GetCallerId lazily creates a RendererCallerId, but tests "(object)TreeColorRenderer.callerId" and casts the new instance to CallerID. The protected serialization constructor passes info and context to base, each cast to the type it already is.

None of these casts change what the code does. The object cast before "== null" only forces a reference comparison. That matters only if the static type overloads ==. Class and CallerID are Java-side reference types here, and the generator code already compares this.currentDescriptor to null without a cast inside its assertions. So I'm fairly confident a plain comparison binds to reference equality, though a compile check will confirm it. RendererCallerId is a nested class that presumably derives from CallerID, so the upcast is implicit. The constructor casts are identity casts. The cause is purely readability: the explicit conversions hide the simple "look up once, then reuse" pattern the comment describes.

I'm removing the casts but leaving the structure as it is. I could fold the six repeated lookup blocks into a helper. That would change more than intended and risks touching the try/catch around the class lookup, whose handling I'm not revisiting. I'm also keeping the assignment inside the condition, so resourceClass is still set on both paths. In GetCallerId I'm shortening the read in the null check to callerId. The assignment and return keep the qualified name, which is harmless.

The same cleanup runs through the other files. GenericSymbolDescriptorFactory drops null casts and the MetaElementVisitor casts on accept(this). The compare UI drops the Component, Icon and AbstractButton casts around JOptionPane.showOptionDialog, setDisabledIcon and setText. The one risk there is overload resolution. Passing bare null for showOptionDialog's Icon, object[] and object parameters has to still pick the same method, and the build will show whether it does. Tests should pin down that every icon still loads non-null from its resource path, that GetCallerId returns the same cached instance on repeated calls, and that serialization round-trips still go through the base constructor.